In the admin's main window, the toolbar toggles that filter the mail list by result ("Show OK", "Show Fail", and the matching large OK and Delete icon buttons) never appear, so after loading a DbMail send log there is no way to look at only the delivered or only the failed mails. They should be visible. The main window's grid binding should also point at the mail record type the program actually uses.

The main form's designer code creates four state buttons for filtering: the two captioned "Show OK" and "Show Fail", and two large-icon versions using the OK24 and Delete24 images. Each one is set both Enabled = false and Visible = false, so a user never sees them. Separately, mailInfoBindingSource takes its DataSource from typeof(DbMailAdmin.MailInfo), but the record that LogFileManager.ListMail returns is referred to as DbMailAdmin.Forms.MailInfo. The grid's design-time schema therefore probably refers to a type that is not there, and I want the binding to name the real one.

I am changing only Visible to true and leaving Enabled at false. That way the buttons show up but stay greyed out until something turns them on, which I expect happens once a log is loaded. I still need to check where the form code toggles Enabled and whether it also changes Visible at runtime, because that would undo the designer setting. Making them visible in code at load time would also work, but a designer setting is simpler and keeps the toolbar layout in one place. stateButtonTool11, the "Toolbar" toggle, stays as it is.

A test should start the main window on a sample log with one failed record and check several things. All four toggles should be visible, and checking "Show Fail" should leave only the failed row in gvMailInfo while "Show OK" leaves the delivered rows. The grid should also bind MailInfo columns such as To, Cc and SentStatus without error.